Under Mono, clicking or dragging the chart's horizontal scroll bar never pages the chart. Mono reports no old value on its scroll events. Scrolling should load the page the bar lands on once per click or drag, as it already does on Windows, so the chart stays usable on Mono.

The horizontal scroll handler pages only when an event's NewValue equals its OldValue. It does this once per distinct OldValue, tracked in PreviousHScrollOldValue, because Windows fires more than one event per click. Under Mono, OldValue is -1 on every event. NewValue is never -1 on this bar, so the equality never holds and HScrollBarChartXScrollHandler never runs. After the first event, PreviousHScrollOldValue also stays at -1, so every later event is skipped entirely.

I want to keep the Windows logic intact and only map Mono's events onto it. When OldValue is negative and the type is EndScroll, I treat NewValue as the old value. Mono ends each click and drag with EndScroll, so that event becomes the matching one. Then I use this effective value in both the comparison and the stored previous value. Ignoring -1 altogether would not work, because Mono would then never page at all. Limiting the remap to EndScroll keeps Mono's intermediate ThumbTrack events from paging. A separate chart control probably has the same handler and needs the same fix. The test should drive a click and a drag with both Windows-style and Mono-style (-1) event sequences and check that each shows the expected page.